The code that decodes a sample's overload and underrange status stores the flag word in a variable called `temp`. That name says nothing about what the value holds, so anyone reading the bit tests for X/Y/Z has to trace back to see it is the flags word. The decoding should read clearly, with no change in behaviour.

Right now the method casts `timeHistory[indexOfOverUnder]` to int and keeps it in a local named `temp`. Six bit tests then read it. Bits 0x0001, 0x0002 and 0x0004 set `sample.OverloadX/Y/Z`, and bits 0x0008, 0x0010 and 0x0020 set `extendedSampleObject.UnderrangeX/Y/Z`. The comment above explains the layout, but the variable name doesn't back it up. I'll rename the local to `overUnderFlags` so each test reads as a check on the over/underrange flag word. I'm leaving the masks and the cast alone. I'm also not bringing in a flags enum or named constants. That would be a larger change than a readability fix needs, and the comment already documents which bit is which.

This is a pure rename inside one method, so no other code is affected. In the same spirit, `tmpHigh` in `GetDecFromHexByte` becomes `highNibble`. No behaviour changes. Any existing test that decodes a known flag value, such as the 0x0B example in the comment (overload on X and Y, underrange on X), should still pass without edits.